The friends-list handling on the main form refers to list types by names that no longer match the single list-type enumeration the project keeps (Requests, Followers, Members, UserFriends, ListFromFile, Throw, Guild, Gift, Temp). The form also carries its own copies of the dungeon-rating record and the guild-list column comparer. As a result the code does not build cleanly against the shared definitions. The form should use that one enumeration and one set of helper types. Every combo-box choice must still load the same list, set the same labels and switch tabs as it does today.

Today the form branches on cbFriendsType.SelectedIndex, compared against casts of FriendsType members named InRequests, NewInRequests, Group, User, FromFile, FromCourt, PlayerGuild, GiftInBox and LoadByUid. The status helper also maps InRequests and NewInRequests to VKAPI.FriendStatus.InRequest. The shared enumeration uses other names for these entries. Throw, Guild, Gift and Temp are visible there with values 7 to 10, and the rest are Requests, Followers, Members, UserFriends and ListFromFile. The form's names are the odd ones out, so I bring the form in line with the enum and leave the enum alone.

The mapping follows from what each branch loads. InRequests loads arrRequests, so it becomes Requests. NewInRequests loads arrFollowers, so it becomes Followers. Group sets the label to "Группа" and loads arrGroupMembers, so it becomes Members. User sets "Пользователь" and loads arrUserFriends, so it becomes UserFriends. FromFile becomes ListFromFile, FromCourt (which calls LoadFromCourt) becomes Throw, PlayerGuild becomes Guild, GiftInBox becomes Gift, and LoadByUid (the clipboard import) becomes Temp. The same renames apply in the branch that only clears the view, and in the two places that enable or switch between tabPage14 and tabPage20 for the gift list. The branch bodies stay exactly as they are. I also keep the status helper returning InRequest for both Requests and Followers.

The numbers are what really matter, because the comparison is against the combo box's index. Renaming only keeps behaviour if each new name carries the same integer the old one had, and that integer matches the item order in the combo box. I can confirm Throw through Temp as 7 to 10, but I still need to check Requests, Followers, Members, UserFriends and ListFromFile against the designer's item list. The enum also gains an entry at 11. I need to see whether the combo box gets a matching item, or whether that index simply falls through every branch, which would leave the view as whatever the earlier code set it to.

The form also defines DungeonMemberRating and GuildListItemComparer as nested classes. The form is already split into partial files, and UserGiftInfo is turning partial with its listGift field moving out of the file that holds the enum. So these two helpers probably now live in another part of the same class, and keeping them here would define them twice. I remove them from this file instead of renaming one copy. LoadSortedGuildMembersList and lstGuildList_ColumnClick keep using them by name, so I need to confirm that exactly one definition remains and that it behaves the same. GuildListItemComparer is an always-ascending, culture-aware text comparison, where "10" sorts before "9". The rating record holds uid, frags, damage and defense.

Edge cases stay as they are. Cancelling the file dialog still leaves arrFromFile null, so the view empties and the dialog appears again on the next selection. The guild branch still assumes userInfo.playerGuild is set. The Temp branch still shows whatever the clipboard import last loaded. The comment above the tab switch still says GiftInBox, and I leave its wording as it is.

A test should select each combo-box index in turn. It should check which array is loaded, what lblGroupUserId shows for Members and UserFriends, and that choosing Gift disables tabPage14, enables tabPage20, and moves the selection off tabPage14 only when that tab is current. It should also check that the status helper returns InRequest for Requests and Followers, and that clicking a guild-list column still sorts ascending as text.